In room 2_6, once the 3rd-floor key has been taken, the door slam sound and screen shake are supposed to happen only the first time the tile is passed. Today they replay every time the player crosses the tile, which feels broken and repetitive.

Right now the handler checks that the catcher key has been used and reads Map_2_6_Sound. If that value isn't "Y", it plays sound_3_103_door_slam and calls ShakeScreen(false). The problem is that nothing ever writes "Y" to Map_2_6_Sound, so the guard always passes and the effect fires on every pass. The flag clearly exists to record that the effect has already played. The fix is to set Map_2_6_Sound to "Y" inside the same branch, right after the effect plays. I'll also update the comment so it describes the play-once behaviour. I'd rather do that than add a new flag or a field on the controller, because a stored string flag probably survives save and continue the way the other story flags do.

A test should pin down three things. Triggering the Sound tag before the key is taken plays no slam. After Get_item_2_6_3floor_key is set, the first trigger plays the slam. A second trigger does not play it again.